When a device grid has been sorted and the user saves only the selection, the saved file holds the wrong device. It takes whichever record sat at that position before sorting. Saving a selection should write exactly the rows the user sees and selects, in any sort order.

The selection-saving code walks the selected cells and turns each grid row index into a data row by indexing straight into the backing table. It uses RSDeviceTable.Rows[index] for RS devices and USBDeviceTable.Rows[index] for USB devices. That only holds while the grid shows rows in table order. Once ApplySort reorders the view, grid position and table position drift apart, and the exporter writes some other device. The reliable link is the row the grid itself is bound to. Each cell's OwningRow.DataBoundItem is a DataRowView, and its Row is the actual typed row. Working out a mapping from the sort criteria would be fragile and would break again under filtering. I'll make the same fix in both the RS and USB branches.

A test should open the sample and sort the USB grid descending by the friendlyName header. It then clears the selection, selects the friendlyName cell of the first visible row, and saves with SaveData.Selection. The file should hold exactly one report, and its friendlyName should be "USB Mass Storage Device", the device the sorted grid shows first.